The strongly typed collection classes in the AF and BPMN collections namespaces do not build as they are. Their explicit implementations of the non-generic IDictionary and IEnumerable members return the classes' own typed keys, values and enumerators, and the compiler apparently will not convert these to the ICollection, IEnumerator or IDictionaryEnumerator that those interface members must return. This needs fixing across every collection class that follows this pattern. The project should then compile again, and the collections should still work through the plain non-generic interfaces: enumerated with foreach, read through IDictionary.Keys and Values, and walked with an IDictionaryEnumerator.

Each of these dictionary-style collections exposes public, strongly typed members. Keys returns a typed key collection such as IstringCollection, backed by a lazily created KeyList. Values returns something like IBP_ActivityCollection, backed by a ValueList. GetEnumerator returns a typed enumerator interface such as IstringEnumerator or IBPD_GroupingEnumerator. The explicit implementations, IDictionary.Keys, IDictionary.Values, IDictionary.GetEnumerator and IEnumerable.GetEnumerator, simply forward to these typed members, and the nested key and value list classes do the same for IEnumerable.GetEnumerator. That only compiles if each typed interface derives from the matching non-generic one. The compiler refusing the forwarding suggests these custom interfaces probably do not declare that inheritance. The concrete classes behind them are still expected to implement ICollection, IEnumerator or IDictionaryEnumerator. I still need to check that for each class.

The least disruptive fix is an explicit cast in each forwarding member. For example, IDictionary.Keys becomes a cast of Keys to ICollection, and IDictionary.GetEnumerator becomes a cast of GetEnumerator() to IDictionaryEnumerator. The code suggests two alternatives. One is to make the typed interfaces inherit ICollection or IEnumerator, but that changes public contracts and forces every other implementer of those interfaces to follow. The other is to return the concrete fields such as _keyList directly, but that skips the lazy initialisation in Keys and Values and differs from class to class. A cast keeps the public surface and the existing forwarding exactly as they are.

The cost is that the type check moves from compile time to run time. If any concrete enumerator or list does not actually implement the interface it is cast to, the call throws InvalidCastException instead of failing the build. So I need to confirm, class by class, that the Enumerator, KeyEnumerator, ValueEnumerator, KeyList and ValueList types implement the right non-generic interfaces. The IDictionaryEnumerator cast is the one I worry about most, because it needs Key, Value and Entry, not just Current. Null is not a concern: GetEnumerator always constructs a new enumerator, and Keys and Values create their lists on first access. The same pattern appears in several collection files in both the AF and BPMN namespaces, and some forward through this.GetEnumerator(). All of them need the same treatment, not just this file.

A test should take each collection through the non-generic interfaces only. It should cast the collection to IDictionary and read Keys and Values, checking Count and CopyTo. It should enumerate with the IDictionaryEnumerator and check Key and Value against the entries that were added. It should also run foreach over the collection and over its key and value lists as IEnumerable, so any class whose concrete type misses an interface fails loudly.